The resource scanner no longer builds against the current names of the shared enums. The file-system change kinds, the resource change notifications and the metadata create method use different member names now. The scanner also fails during startup if no build rule targets the "pc_scan" extension, because it iterates over a rule list that can be null. I want the scanner to compile against the current enums and keep its behaviour. It should send the same added and removed notifications and show the migration notice in the same situation. It should also start cleanly when no scan rules are registered.

Today `Initialize` calls `BuildManager.Instance.GetBuildRulesForTargetExtension("pc_scan")` and goes straight into a foreach over the result to cache scanner versions. If that method returns null when no rule matches, startup throws a null reference before any scanning begins. I haven't confirmed that it returns null and doesn't return an empty list, and I should check. Either way, I'll treat null as an empty list with a null-coalescing fallback. That is the least invasive option. If there are no scanner rules, there are no versions to cache, and the rest of initialisation can go ahead unchanged.

The larger part of the work is keeping up with member names. The scanner refers to `FileSystemChangeType.Add`, `Delete` and `Modify`, to `ResourceChange.ResourceAdded` and `ResourceDeleted`, and to `MetaData2.CreateMethod.Migrate`. The current names in those types are `Added`, `Removed`, `Modified`, `ResourceChange.Added` and `ResourceChange.Removed`, and `CreateMethod.Upgrade`. This looks like a rename and not a change of meaning. Before I swap the names, I want to confirm that each new member covers the same case the old one did. That matters most for `CreateMethod`: if `Upgrade` and `Migrate` meant different things, the notification window would appear at a different time. The comment beside that check talks about the database upgrade running on this thread while the notice runs its own message loop. That fits `Upgrade` as the value that means "existing data is being converted".

I'm choosing to update the scanner to the new names and not to add aliases for the old names in the enums. Aliases would keep two spellings of each value alive, and callers would drift between them. Every use in this file maps one to one, so a straight substitution keeps the logic identical. The switch in the file-system change handler keeps its three branches. Directories still queue an `UpdateDirectoryScanJob`, and files are handled as before. Each site that sends an added or deleted notification still fires in the same place, with the same id.

There are edge cases in the notification paths I mustn't disturb. When a file is deleted, `DeleteResourceFile` returns all the ids it removed, and each one gets a removed notification. Sub-resources share their owning file's index and each gets its own added notification. When scan data is null, the resource is still added with no references or properties, and an added notification is still sent. None of this changes. Only the enum member names in those calls change.

Anything else in the project that still uses the old member names will fail to build in the same way. I need to search the solution for `ResourceAdded`, `ResourceDeleted`, `FileSystemChangeType.Add` and `CreateMethod.Migrate`. That includes any listeners that switch on `ResourceChange` values on the receiving end of these notifications, so that both sides agree.

A test should pin down three things. A directory add raises an added notification and a file delete raises a removed notification for every id returned. The migration notice is raised only when the create method is `Upgrade`. `Initialize` completes without throwing when no "pc_scan" rule is registered, and it leaves the cached scanner versions empty.